The grapple-style test only checks the player's own grapples. In "american" style it passes only if the human wrestler enters the B-grab grapple state. The setting covers the CPU's grapples too, so the test should accept a grapple by any wrestler in the match.

Right now the theory runs the match with MatchRun.Play for 900 and calls MatchRun.Fight each step. It sets styled when the human's pcondition is "fireproGrapple" for japan. For american it sets it when the human's pstate is "grapplenew". The style X cycles in the pause menu governs every grapple, the CPU's included, so tying the american check to the human alone is narrower than the behaviour it describes. It also depends on the player's B grab landing within the window. I'll widen the american branch to Array.Exists over Game.wrestlers with pstate "grapplenew", and update the comment so it says the player's and the CPU's grapples follow the style.

I'm leaving the japan branch on the human's pcondition. That timing-press state probably only appears for the player, but that still needs a look. Array needs System in scope, and that may also need checking.

The test should still pin down that, within the frame budget, a grapple of the chosen style actually happens.